When accounts are generated for a client across several companies at once, I need to be sure each company uses the right account start. A client can have his own start defined for a specific company in TECLICTA, and otherwise his default start from TECLI (CLTIDEF) should apply. Nothing currently checks that a company without its own entry falls back to the default rather than inheriting another company's start. I want a test that covers this mixed case, so that a regression would produce visibly wrong account codes and be caught.

The test class already opens a core with bank tables through AbrirConTablasBancos, and it works directly against the database with DataBaseAccess, using executeUpdate for setup and cleanup. Per-company configuration is the risky spot in generarCuentasCliente. It takes a client code and a list of companies, and for each company it has to pick the account start. It should take the company-specific value from TECLICTA when there is one and fall back to CLTIDEF in TECLI otherwise. If the lookup leaks a value from one iteration to the next, or always uses the first value found, a client with a mix of configured and unconfigured companies gets wrong codes in some companies.

So I am only adding a test, not changing the generation code. The case it pins down is client 99147 with default start 43 and an entry of 40 for ZC1 only. ZC1 goes first in the list, so a leaked value would show up in ZC2. Each company needs an active fiscal year in EJERCICI and one level of length 8 in NIVELCTA, so a generated code should be the start followed by the client code padded with zeros, giving 40099147 and 43099147. Running the two companies in one call, rather than two separate calls, is the point: that is where shared state would surface.

The signature takes an ArrayList, so I need System.Collections. I also need System.Collections.Generic to collect the results into a List<string>. I read PLANCTAS filtered by CTATCLI and the two companies, ordered by EMIBCOD, and I trim both columns because they are probably fixed-width. Then I compare the whole list to the expected two entries. An exact list comparison also catches extra or missing accounts, not just wrong codes.

Cleanup matters because other tests share this database. I delete dependent rows first: RELCTA1, RELCTA, PLANCTAS, NIVELCTA, EJERCICI, then TECLICTA and TECLI for the client. I run this set both before the setup, in case an earlier run left rows behind, and in a finally block afterwards. Using unusual company codes and a distinctive client number keeps the test clear of real data. I am assuming RELCTA and RELCTA1 may receive rows during generation. If they do not, the deletes simply do nothing.

One edge case: if generation skips a company because its fiscal setup is missing, the list comes back short. The assertion then fails clearly, which is what I want from this test.